Two problems in the hero screens. When a player opens the rune board from a hero's growth page, equips a rune and closes the board, the hero dialog still shows the old attack until the hero is reopened. In the costume shop, buying a gold-priced costume is checked against the player's rubies, not their gold, so a player with enough gold but too few rubies gets refused. Both screens should reflect what the player actually has and gets. The hero tests should also cover gear bonuses on a high-level hero, the storage count label and skill level after a limit break.

Right now `ZodiacManager.close` only destroys its own game object. When the rune board was opened from the growth page of an open `UnitDialog`, nothing tells that dialog its unit changed. Its `common.calculatedUnitAtk` keeps the value from before the rune went on, and the new stats only show once the hero is loaded again. The rune is equipped on the server side, so the data is right and the screen is stale.

I can refresh in a few places. I could hook the rune equip handler itself, or the growth page's rune button. But the rune board is also reachable from the item screen, and the equip handler runs many times per visit. Closing the board is the one point where every change is final, so `close` is where I look for the opener. I take `ServerData.dialogPanel.GetComponentInChildren<UnitDialog>()` and, if one is there, call `requestOneUnitLoad()`. The null check matters. When the board was opened outside a hero dialog there is no opener, and `close` must still destroy the board as it does today.

The costume bug is in `costumeShopItemButton.buy`. It compares `ServerData.cash` with `price` whatever `priceType` says, and the existing comment admits it. The fix is to pick `ServerData.gold` when `priceType` is "gold" and keep `ServerData.cash` otherwise. Ruby-priced costumes then behave as before. The existing costume test never caught this. It tapped "requestbuy" directly, skipping `buy` and its check, and it used Knight Captain's ruby-priced costume. I'm moving it to Shield Bearer's costume at the "000" slot, which is priced in gold above the player's rubies. That is exactly the case the old check refused. The test now goes through "buy" and then "ok" on the `ShopConfirmDialog`, and asserts that gold drops by the shown price, rubies stay put, and "C0003_COS1" is owned. On the costume detail dialog, before buying, it also checks that the cash label shows `ServerData.getNumberFormatComma(ServerData.cash)`.

For the rune refresh, a new fact opens hero 0, taps "equipClicked" to reach the growth page and records attack. It then taps "rune", clicks the first `RuneItemButton`, equips it through `RuneItemInfoManager` and sends "close" to the board. The assertion is only that `calculatedUnitAtk` went up. I don't pin an exact number, since that depends on the rune's stat and gear formulas I'd rather not duplicate in a test.

I'm also adding coverage while I'm in this file, without claiming these were broken. For the locked grade 6 hero at index 4, whose gear sits at Lv.30, each of the four stat-up models should give an option value between 1 and 100000, and its calculated attack and max HP should be positive. This guards against a bonus that overflows or comes out as zero at high level. The storage test also checks that the add button's count reads "1 / 20" after one hero is stored. The limit-break test asserts that `skillLevel` is 2 next to the accessory slot checks.

Other tests touch the same flows. The item test now releases a rune through the confirm dialog and reopens the zodiac list via `getRuneEquipPrefab()`. The black market test compares the shown price with the gold actually spent instead of a fixed 500. I should confirm those still pass with the `close` refresh in place. They probably do, since the item screen has no `UnitDialog` under the dialog panel.